The overlap-resolution loop in the BradeNor solver uses single-letter and vague local names (c, d, test). That makes the pass cap and the intersection check hard to read. Rename them so the code says what each one means, with no change in behaviour.

Right now the loop caps itself with a variable called c set to 100 and counts passes in d. The comment above it explains that the cap is 100 passes, but the loop condition `d < c` doesn't say so by itself. The result of asking VertexSolver.Intersect in both orders is stored in `test`, which says nothing about what was tested. The inner index t and its comment already make sense, so I'm leaving t alone.

This is a pure rename: c becomes maxPasses, d becomes pass, test becomes intersects. I'm not pulling the cap out into a class constant or a parameter, because the only goal is readability inside this method. The comparison stays strict, the increment stays at the top of the loop body, and the short-circuit order of the two Intersect calls is unchanged, so the out parameter pln ends up the same as before. No other code refers to these locals. Existing tests should pass unchanged. If anything, a test could pin down that pairs still unresolved after the cap are left in notCleans.